The J1 survivor test checks the Elementalist body's stats, name, subtitle and identity. It does not check that the body has a portrait, a crosshair and a drop pod. Without that check, a body that spawns with no portrait, the wrong crosshair or no pod can pass unnoticed. The test should pin these down too.

Today J1_BodyStatsNameAndIdentity asserts maxJumpCount, the name and subtitle tokens, and IsElementalist against a Golem. It says nothing about portraitIcon, defaultCrosshairPrefab or preferredPodPrefab. The portrait width is currently checked in another test that looks at icon sprites (through Player.portraitIcon). The portrait is part of the body's identity, so it belongs with J1. I'll move that check into J1 and drop it from the other test, so it is asserted in only one place. I'll also add crosshair and pod checks next to it.

For the crosshair and pod I compare prefab names, "StandardCrosshair" and "SurvivorPod", rather than object references. Names are stable, and I don't want the test to depend on how the prefabs get loaded. The portrait is checked by width 4, the same value the moved check used. I'll also update the J1 comment to list portrait, crosshair and pod. If any of these fields is null, the test fails with an exception, which is still a clear failure.